The bundle's "Duration" value from the store's custom data is parsed wrongly on devices whose locale uses a comma as the decimal separator, so the shown duration comes out wrong or the parse fails. It should read the same on every device locale.

Right now the code reads `_bundleInfo.CustomData["Duration"]` with a plain `float.Parse`, which uses the current thread culture. The value is a configured number of hours written with a dot, as in the comment's examples like 0.025 and 0.0333. On a German or French device, for example, the dot isn't the decimal separator. The text then probably either throws a FormatException or gets read with the dot as a group separator, giving a much larger number. Either way, the duration display under two minutes versus longer gets the wrong value.

The fix is to pass `CultureInfo.InvariantCulture` to the parse, which means adding the `System.Globalization` import. I'm not switching to `TryParse`, because the only problem is the culture, and changing how bad data is handled isn't part of this. A test should run under a comma-decimal culture and check that "0.025" parses to 0.025 and lands in the seconds branch. I should also search the project for other culture-dependent parses of CustomData.